Messages in the Couchbase.Protostellar.Admin.Collection.V1 package no longer report their own descriptor. Each one reads the wrong entry of the package's reflection descriptor, so binary parsing, JSON printing and reflection break for collection admin requests and responses. Each message should resolve to its own type.

Today this message's Descriptor getter returns CollectionReflection.Descriptor.MessageTypes[5]. In the reflection file descriptor's message list, this type now sits at position 2. Its siblings are off by the same three places: the ones reading 3, 4 and 6 belong at 0, 1 and 3. So the getter hands back a different message's descriptor, or an entry that may no longer exist. Through the descriptor, that breaks the Parser, JsonFormatter and JsonParser. I could look the type up by its full name instead, but every generated holder in the project uses the positional index. I keep that form and correct the numbers so the code stays consistent. The comment above the getter already warns that the index has to follow declaration order.

Every sibling in the package needs the same shift. Couchbase.Protostellar.Admin.Query.V1 has the same problem: its request moves from 2 to 0 and its response from 3 to 1, and the comment there needs updating to match. Nested types probably keep their own indexes, but that still needs a look. A test should check that each message's Descriptor.ClrType is its own type. It should also round-trip a CreateCollectionRequest through bytes and JSON and check the printed field names.